Some machines wipe the valve with the cloth motor alone and have no wipe cylinder. For those, the module offers a motor-only InitCJ that takes just two addresses. A unit set up that way cannot complete a wipe today. The wipe sequence and the manual cylinder handling still assume 擦胶气缸 exists, and they wait on its Off/On reports or read its alarm. The wipe should run from start to end on a motor-only setup for every valve type (JetStandard, JetMini, Needle) and wind the cloth as configured. Behaviour on machines that do have the cylinder must not change.

Today Jet1_CJ and Jet2_CJ drive 擦胶气缸.Valve at each wipe step. They gate each step on 擦胶气缸.Off or 擦胶气缸.On, and they stop the run when 擦胶气缸.ALM is set in manual. The manual Cylinder() routine also calls Ex_S on the cylinder every scan and reads 擦胶气缸Sensor. When InitCJ is called in its motor-only form, there is no cylinder to answer. At best the step chain (擦胶流程[0] to [1], [3] to [4], and so on) never advances because Off/On never become true. At worst the code dereferences a cylinder or sensor that was never set up.

I will not try to fake a cylinder that always reports its ends. The configuration already records whether the wipe has a cylinder, in Bit_Base[GroupIndex].IsCJCylinder. I will expose it on the module as a read-only IsCJCylinder property. The sequences then skip only the cylinder parts: they set Valve only when the cylinder is present, and they treat a missing cylinder as satisfying the Off/On checks. The ALM stop gets the same guard. The Z and X moves and the step transitions stay exactly as they are, so behaviour with a cylinder does not change. Cylinder() returns early when there is none. The Jet2_CJ hunk further down, and any other valve-type routine that touches 擦胶气缸, probably need the same treatment, so I still need to go through every use of 擦胶气缸 and 擦胶气缸Sensor to be sure none is left unguarded.

One edge case is the alarm check. Without the guard, evaluating 擦胶气缸.ALM could throw or read stale state. Another is the order of conditions: the DotFlag check still comes first, so the X axis still waits for Z to reach 等待 before moving.

On the test side, Build gets a CJCylinder flag. When the flag is false, Build calls the two-argument InitCJ. The Work helper must tolerate a null 擦胶气缸Sensor. The new theory runs a wipe for JetStandard, JetMini and Needle with 卷带距离 set to 2. It should pin down three things. The run ends on its own, with 擦胶运行 and 擦胶电机 both false. 擦胶流程.U is back to 0. The cloth counter L无尘布Show advances by exactly 2. Together these show every step was passed and the motor wound the cloth the configured distance.